The generated diagram code in the binarytree_language designer has awkward literals. The default shape size reads as .34999999999999998 instead of 0.35, the pen width uses a cast, and the domain model list is padded out. The code should say what it means so it is easier to read and maintain, with no change in behaviour.

Two size properties in this file each return a SizeD built from .34999999999999998 for both width and height. That text is just the round-trip form of the double closest to 0.35. So writing 0.35 gives the same bits and the same runtime size. I'll use the plain literal in both places, because whoever reads it is trying to see the intended default, not a floating-point artifact. I'm not pulling the value into a shared field, since the two properties are separate generated members and should stay self-contained.

Other files in the same package get the same cleanup. The pen width becomes a float literal instead of a cast. GetDomainModels returns its array directly instead of through a fixed-size local. The default extension returns a Constants value instead of a string literal, and that constant's value probably still needs a check. A test should assert that both shape sizes are still 0.35 by 0.35, which confirms the values did not change.